The empty-date helper that the report query engine uses still carries the old product name, OnBaseEmptyTime, with its IsOnBaseNull check. The helper is being renamed to the current product name, BelviZaEmptyTime and IsBelviZaNull, across the Meldanix core. Any place that still uses the old names stops building once the rename lands. The query engine's column filling and its date-approved calculation need to use the renamed helper. Report output must not change: empty dates still leave cells blank, and the date-approved rules stay exactly as they are.

In the query engine, the code that fills report rows switches on column ids. Before it writes DATEMADEAVAILABLE, DATEADDED, DATEDECIDED or DEADLINEDATE, it checks the source date with OnBaseEmptyTime.IsOnBaseNull and skips TrySetColumnValue when the date is empty. Per the comment, this leaves a blank cell instead of a placeholder date. DATEAPPROVED works differently. It calls GetDocumentDateApproved and compares the result to OnBaseEmptyTime.Value with Equals. GetDocumentDateApproved returns that value only when both DecisionDate and AvailableDate are empty, and otherwise returns the later of the two. The same pattern appears in a second switch further down the file.

None of this logic is wrong. The need is the rename. The empty-time type and its null check now carry the current product name, and the Knowledge Transfer classes that share it, such as the document, the CSV row builder and AddDocument, are moving to BelviZaEmptyTime and IsBelviZaNull at the same time. Once the old name is gone, every reference here fails to compile, so I need to update all of them.

I could leave this file alone by keeping a forwarding class under the old name or adding a using alias. Either would keep the old product name alive in a core type and leave two names for one sentinel. That makes later searches and reviews harder, and the other call sites are being updated directly anyway. So I am doing a straight rename at each use: the IsNull checks in both switches, the two Equals comparisons against Value, and the guard and early return in GetDocumentDateApproved.

The main risk is changing behaviour while touching these lines. The DATEAPPROVED checks compare with Equals against Value rather than calling the null check, and I am keeping that exactly. The comment explains that GetDocumentDateApproved signals "no date" with the value itself. I cannot be sure from this file whether IsBelviZaNull treats any values other than Value as empty, so switching to it could alter which rows show an approved date. In GetDocumentDateApproved, the sentinel is returned only when both inputs are empty. When just one is empty, the later-date comparison still decides. Both of these stay as they are.

Besides this file, other files reference the helper. Some use the fully qualified Meldanix. prefix, so a search needs to cover both the qualified and unqualified forms of the old names. I should also search for anything like string-based reflection, configuration, or tests that mention the old type name, because the compiler will not catch those. Any remaining references in files I have not opened still need a check.

Tests should pin down that behaviour is unchanged. For each date column, a document or user association with the empty-time date must leave the cell unset, and a real date must be written through. For GetDocumentDateApproved, the tests should cover three cases: both dates empty returns the empty-time value; one date empty returns the other real date; and two real dates return the later one. For the DATEAPPROVED column, a result equal to the empty-time value must leave the cell unset. A build of the whole solution confirms that no reference to the old names remains.